In the tutorial sections (draw, bad witch, draw-overcome 2), the number of steps a player must complete is written as a bare 3 in several places. It appears in the progress-mark setup, the reset after a failure, the step-sound arguments and the completion check. In the bad-witch section some of these already use a named per-section value while others still use the literal. Changing a section's step count means finding every copy, and a missed one leaves the marks, sounds and finish condition out of step. Each section should have one source for its step count.

In the draw-overcome 2 section, the required count appears as a literal 3 in several places. It is passed to `tutorialRight.init` both on setup and when a failure resets `passedMushrooms` to 0. It is the bound below which a success-step sound plays, the total handed to `playSound`, and the `>= 3` threshold that hides the hand, text and marks and finishes the section. The bad-witch section is half-migrated: its `playSound` call already passes `TutorialSectionBadWitch.REQUIRED_STEPS`, but its `< 3` and `== 3` checks and its `init(3)` do not. The draw section also calls `init(3)`.

I'll route every "required steps" use through each section's own `REQUIRED_STEPS`, defining it in draw-overcome 2 and draw if they lack it. I prefer this to one shared tutorial-wide constant because the sections are independent and might later need different counts. I'll keep the comparison operators exactly as they are (`<`, `>=`, `==`) so behaviour with the value at 3 does not change. The mark index stays `passedMushrooms - 1` and `numSuccessProtections - 1`.

The mushroom calls `dropSomeMushrooms(3, 300f)` and `onUpdateContinuesMushrooms(3)` still take a literal 3, and so does the "three mushrooms" comment. Whether those should follow the same value needs a look before anyone changes the step count. A test should confirm that each section initialises its marks with its step count and plays step sounds only below that count. It should also check that the section completes exactly once at the count, and that a failure in draw-overcome 2 resets progress and marks to the full count.